Chrom Peak Spectrum Extraction is offered only while the chromatogram plot's tool is Track. The pane's toolbar sets Track to pick peaks, but PeakSelect is a different tool, so the extraction doesn't follow the peak-select tool. Picking a peak with the peak-select tool should let the user extract that peak's spectrum.

In the MouseTool enum, PeakSelect, PeakSelectTool and MouseSelect are all aliases of SelectPeak. Peaks and Track have their own values, 15 and 18. The window checks for Track when deciding to offer extraction. So a plot switched to MouseTool.PeakSelect reports a tool that never equals Track, and the option stays hidden. I could widen the window's check to accept both values. But Track and Peaks are really the same peak-picking tool, so the cleaner fix is to make both aliases of SelectPeak, with a comment, and retire 15 and 18.

Anything that persisted or switched on the numbers 15 or 18 probably needs a look, as do switch statements that would now hold duplicate case labels. The test should set PeakSelect on a ChromatogramUIUpdateDisplay and assert it equals Track. It should then highlight a peak via CmdChangeHighlightPeaks, run CmdExtractChromPeakSpectra, and check that the single spectrum's acquisition time range brackets that peak.